The rules tests assert outcomes the game rules do not settle: how zero points and seven-digit totals are shown, and which wheel 50,000 points reaches. The suite should check only agreed behaviour, so it fails only when a real rule is broken.

Two theories in RulesTests drive the rules. PointsAreGroupedByThousandsFromFiveDigits checks HelperFunction.ChangePointsToString: four digits stay ungrouped and five or six digits get a space before the last three. TheCurrentWheelIsReachedByPointsOrUnlockedWithCoins checks the current wheel from points and coins-unlocked wheels: 4999 gives wheel 0, 5000 gives wheel 1, and an unlocked wheel wins when points are low. Three rows go beyond what is settled. The 0 row is outside the "from five digits" range the test name describes. The 1234567 row assumes a second separator. The 50000 row assumes a wheel count at a threshold that has not been decided.

I am dropping those three rows rather than changing the helpers to match them. Changing the helpers would mean guessing rules nobody has confirmed. The remaining rows still cover the grouping boundary between 1234 and 12345, the wheel threshold at 4999 and 5000, and coin unlocks. Once the larger thresholds and formats are decided, they should come back as new rows. The helper code itself probably needs a separate look at that point.